Across the Forms views, application resources such as the "SmallMarginLeftRight" margin and the "IsMandatoryConverter" are read by indexing Application.Current.Resources directly, each call site on its own. We want one shared lookup used everywhere, so how a missing or mistyped key is reported can be defined and changed in a single place.

This auto-fill view builds a PassFailNACheckboxView and casts the "SmallMarginLeftRight" entry to Thickness. It also passes "IsMandatoryConverter", cast to IValueConverter, into the "IsMandatory" binding. Both values come straight from the ResourceDictionary indexer. Many other pages do the same in their fallback resource helpers, and their comments note that a missing key throws there. Because every site indexes the dictionary itself, there is nowhere central to decide how a failed lookup behaves. I am adding one Get call on the application dictionary and switching every site to it, this file included. I am not adding TryGetValue guards at each site, because that would scatter the policy again.

The casts stay where they are, so a value of the wrong type still fails the cast as before. Call sites that use Application.Current?. keep their null short-circuit, and with no current application they still return null. I still need to check the comments that describe the indexer so they match whatever Get ends up doing. A test should cover two cases: an existing key returns the same object the indexer returned, and a missing key fails the way Get specifies.